The slash-spawning helpers in the enemy controllers use vague local names. E3Control's CreateSlash1 and CreateSlash2 call it `tran`, and E2Control's CreateSlash calls it `p`. Neither says what the object is. The variable should be named for the slash effect it holds, the same way in each controller, so these methods read clearly and consistently. Behaviour must not change.

In E3Control, CreateSlash1 fetches "slash1E3" from PoolPlayer.Instance.CreateE into a local called `tran`. It parents it to animator.transform, zeroes its local rotation, and offsets it in z by the negative sign of its right.x times 0.05. CreateSlash2 fetches "slash2E3" and leaves it unparented. It copies the visual's world euler angles and position, with z set to the y position plus 0.05. The E2Control helper does the same as CreateSlash1 but names its local `p`. These names describe the type or nothing at all, not the spawned effect. I am renaming all three to `slash` so the methods match each other and the comments that already speak of "the slash".

This is a rename only. Every expression and call stays the same, including the Mathf.Sign facing offset and the 0.05 z nudges, and the comments stay too. The only real risk is missing an occurrence. Right.x is read after the rotation is set, so the reference inside Mathf.Sign has to point at the same object. A compile plus a quick check in play mode that slashes still appear in front of the enemy for both facings is enough. No new test is needed.